The soul effect's "float up" animation jumps to the wrong place whenever its container is parented under a transformed object. It should rise smoothly from exactly where it currently appears, in both the first rise and the later rise-and-fade phase. That way the effect stays visually anchored to its spawn point no matter how it is parented.

Right now each phase captures startPos and endPos from soulCont.transform.localPosition, adding Vector3.forward times 250 for the first rise and times 300 for the second. The loops then write soulCont.transform.position through VectorHelper.Lerp with EasingFuncs.EaseOutSine. So a parent-relative coordinate is being written into world space. If the parent has any offset, rotation or scale, the first frame of each phase snaps the object to a different place. The comments say each phase should start from wherever the previous one left off, and that only holds if the read and the write use the same space.

I could switch the writes to localPosition instead. But then the forward offset would be measured in the parent's rotated and scaled frame, not along world forward. I'd rather keep world-space writes and read world position too, so world forward and the distances stay as they are. I'll check any other phases in this coroutine for the same mismatch. A test should parent soulCont under an offset parent and assert there is no jump on the first frame of either phase.